Service1's booking save methods are about to reject any request whose hashKey does not match the booking details. The shared test helper that builds booking arguments should supply a matching hashKey by default, so existing booking tests keep passing, while still letting a test pass its own.

Right now Host.Booking fills in a dictionary of default booking arguments and then applies name/value pairs on top, so a test can change any field. It probably has no hashKey default, or only one that won't match Service1's new check. Once that check is in place, every test that saves through SaveBookingInfo or SaveBookingInformation would get "cannot save your booking". I'll compute the key inside the helper after the overrides are applied. That way a changed field, such as defaultClientId set to 2, is already in the key, and callers don't each have to build it. Each value is concatenated with string.Concat from the same fields the service joins. I'll only fill it in when no hashKey was given, so a rejection test can pass a wrong one.

A few things still need a look. The helper also feeds the other service's save methods, and I should confirm an extra hashKey argument is harmless there. The file also has to import System.Linq for Select. Tests should pin down two things: a default booking still saves, and SaveBookingInformation with a bad key returns "cannot save your booking".